The shim properties for the log4net appenders mark each member with a ShimMethod attribute whose second argument is a bare number: 20 or 36. Nothing in the code says what those numbers mean. The comments only claim that 20 goes with SetShimPublicInstance and 36 with SetShimNonPublicInstance. Anyone who moves a member between public and non-public registration has to know the numeric encoding to keep the attribute and the setter call in agreement. The attributes, and the comments that explain them, should state the member's visibility in readable terms. Behaviour must not change.

Today every shim property in this file, for ManagedColoredConsoleAppender and its nested LevelColors, has a ShimMethod attribute carrying the member name and either 20 or 36. The pairing is consistent throughout. Public members such as ActivateOptions, the constructors, get_Target, set_Target, AddMapping and the BackColor and ForeColor accessors use 20, and their setters call SetShimPublicInstance. The non-public members get_RequiresLayout, Append, get_HasBackColor and get_HasForeColor use 36, and their setters call SetShimNonPublicInstance. That holds for both the per-instance properties and the AllInstances statics. Several comments exist only to explain that 20 means "public registration" and 36 means "non-public registration", which is a sign the literal is carrying meaning it doesn't show.

The numbers are reflection binding flags written as integers. Instance is 4, Public is 16 and NonPublic is 32, so 20 is Instance | Public and 36 is Instance | NonPublic. Writing the attribute argument as System.Reflection.BindingFlags.Instance | System.Reflection.BindingFlags.Public, or the NonPublic variant, makes the visibility readable where it is declared. It also lets a reader check it directly against the SetShim call underneath. The values are identical, so lookup behaviour does not change.

I considered two other approaches. One keeps the integers and strengthens the comments, but the comments already try that and still leave the reader decoding a number. The other defines named constants local to these shim classes. That adds a second vocabulary on top of an enum that already exists and that anyone familiar with reflection recognises. Using the fully qualified BindingFlags expression inline avoids adding a using directive and keeps each attribute self-contained. That matches how the files already write global::-qualified type names. One thing I still need to confirm is that the ShimMethod attribute constructor accepts a BindingFlags argument. If it only takes an int, the expression will not compile without a cast, and I would rather find that out than assume it.

The comments have to change together with the attributes. The note on ActivateOptions describing the pairing rule, the explanation on RequiresLayoutGet, and the remarks on TargetGet, AppendLoggingEvent, HasBackColorGet and the AllInstances RequiresLayoutGet all refer to 20 and 36 by number. They should name the flags instead, so no stale numeric references remain. The same replacement belongs in the sibling shim files for ColoredConsoleAppender and its LevelColors, ConsoleAppender and the other appenders, so the convention is uniform. A leftover 20 or 36 anywhere would reintroduce the confusion.

The edge cases are the mapping itself. Every 20 must become Instance | Public and every 36 Instance | NonPublic, never the reverse. The nested LevelColors class and its own AllInstances class are easy to overlook because they are indented deeper, and the constructors use ".ctor" with 20 like any public instance member. I will also make sure I only touch numbers inside ShimMethod attributes and the comments about them. No typeof lists, member name strings or Uncurrify calls should change.

For verification, a useful test reflects over the shim types. For each property setter carrying ShimMethod, it checks that the flags include Instance and that Public appears exactly when the setter body registers through SetShimPublicInstance. A simpler check asserts that every attribute's flags are one of the two expected combinations, with NonPublic on RequiresLayout, Append, HasBackColor and HasForeColor. Existing tests that shim Append or the LevelColors getters should keep passing unchanged, which confirms the values are the same as before.